Choosing the "Overhauled (WIP)" setting for GroundNoisesLevel does not stop the ground particle effects from talajnezo. They keep spawning as in Vanilla. Selecting it should suppress the main, grass-trail and grass particle systems, exactly as "Disabled" does, so the option behaves as its name promises.

The prefix on talajnezo's FixedUpdate compares the mode with case-sensitive string equality against "Disabled" and "Overhauled". The overhauled choice is presented as "Overhauled (WIP)", so that exact string is what the setting holds. It matches neither literal, falls through to the unknown-mode warning, and the original FixedUpdate runs. The fix is to compare against "Overhauled (WIP)" in the condition. I also need to update the header comment so the documented suppressing modes match the strings the code checks. I am keeping exact equality rather than loosening it to a prefix or a case-insensitive match. The surrounding comment says that a near-miss value such as disabled falls through to the unknown-mode warning, and I don't want to change that contract here.

One edge case: a settings file saved with the bare value "Overhauled" will now hit the warning path and behave like Vanilla. Whether the config loading or the version-mismatch handling migrates that value still needs a look. A test should set GroundNoisesLevel to "Overhauled (WIP)" and assert that the prefix skips the original and turns emission off. It should also check that "Overhauled" and "disabled" reach the warning.